ModulePreferences leaves the install folder and the questionnaire-definition folder null, because LoadDefaultPreferences sets nothing. Anything that resolves definitions, add-ins or print handlers from these folders therefore gets no path. A default preferences object should point at the installed application and its questionnaire definitions.

Today the default constructor path ends in an empty LoadDefaultPreferences, so m_strInstallDir and m_strQuestionnaireDefDir stay null until a caller assigns them. Definition loading is about to depend on these values. It combines QuestionnaireDefDir with each configured home directory, it builds add-in paths from InstallDir, and the dictionary walks every subfolder of QuestionnaireDefDir. With null folders none of that can work. I want sensible defaults rather than making every caller assign them.

The install folder is the directory of the assembly that contains ModulePreferences. I use Assembly.Location instead of the current working directory, which depends on how the host starts the process. The definition folder is a "Questionnaires" subfolder under the install folder. I also drop the comment saying both folders stay null. A test should build a fresh ModulePreferences, load the installed dictionary, and check that add-in and NOAH print-handler files resolve under InstallDir.